The data formatter dialog is only reachable from a toolbar button, not from where users edit data settings. When the device is in data-edit wizard mode, the Data Edit configuration page should offer a "Data Formatter..." button that opens the formatter dialog. The test should exercise this real path instead of the toolbar shortcut.

Today the formatter test reaches FormDataFormatter by calling ClickToolbar(pMain, 11). That is a fixed index that says nothing about the configuration flow users actually take. The configure form builds its controls per setting. After the DFMBK3 setting, when m_pCurrentDevice.m_bDataEditWizardMode is set, I'm placing a "Data Formatter..." button wired to OnDataFormat_Click. The button has no setting of its own, so the layout cursor advances by 29 past it. The click handler probably routes through the EV_DATA_WIZARD_CLICK event to OnDataFormatterWizard, though that chain still needs a look. Separately, "Control Character..." is being shortened to "Control Char..." on several dialogs, probably so the labels fit their buttons.

In the test I select the "Data Edit" node under the second root node of m_trvLeftDisplay. Then I search every built form in m_pConfMgr, up to m_nCountOfFormsBuilt, for a control whose text is "Data Formatter...". Finding it by text rather than by position keeps the test stable if the layout shifts. If the button never appears, pDataFormatter stays null and the test fails with an exception. That is acceptable, because it pins down that the button exists in wizard mode. The test then clicks it and checks the dialog state as before.